Several local variable names in the render context setup and the denoiser channel copy are misleading, which makes the code harder to review and maintain. The plugin library path is called `path3`, and the cache folder is called `cacheDict` even though it is a directory. In the per-pixel copy loop, the RGBA stride index is named after depth although albedo and normals read it too. The pinned handle for the depth buffer is named as if it held normals. Please rename these so each name says what the value holds. Behaviour must stay exactly the same.

Context creation builds the path to `libNorthstar64.dylib` next to the plugin assembly and stores it in `path3`. That name says nothing about what the value is; it is the library handed to `RadeonProRender.Rpr.RegisterPlugin`. The cache location is a folder named `Cache` plus a directory separator under the same location. The code creates the folder if it is missing and passes it to both `CreateContext` calls, yet the variable is `cacheDict`, which suggests a dictionary. Neither name causes a fault, but both slow down anyone reading the setup. I want `pluginPath` and `cacheDirectory` instead.

The denoiser section is more likely to cause real confusion. Inside the per-pixel loop, `index * 4` is stored in `depthIndex`, and `index * 3` in `pxValuesIndex`. The `* 4` value is the offset into any of the four-float RGBA source buffers. Depth, albedo and the packed normals all read through it, so calling it a depth index makes the albedo and normal reads look wrong when they are correct. The `* 3` value is the offset into the three-component destination arrays. I am renaming them `rgbaIndex` and `rgbIndex` so each name states its stride, and that matches the comment above the loop. After that a reader can check each line against the buffer layout without keeping a mapping in their head.

Further down, the block guarded by `depthChannel != null` pins `singleChannelDepthValues` with a handle named `normalHandle2`. It builds a `PixelBuffer` from it and frees it after `SetValues`. That name is a mislabel, probably left over from a copy of the normals block. It is risky because someone could easily free or reuse the wrong handle when editing nearby. I am renaming it `depthHandle2`. I keep the `2` suffix instead of dropping it, because other handles in the surrounding method may already use nearby names. A minimal rename avoids any chance of a clash I have not checked.

I considered going further: pulling the RGBA-to-RGB copy into a helper, or wrapping the pin and free pairs in a try/finally. Either would change structure and control flow, and that is more than this cleanup is for. A pure rename can be checked line by line, and any change to behaviour would be a separate decision. So every expression keeps its operands and order, and only the identifiers change.

All the renamed variables are locals, so nothing outside these methods refers to them. I still need to search each method for any remaining uses of the old names. That covers both `CreateContext` branches and every use inside the loop lambda, so that nothing is left half-renamed and the build fails. The `RhinoApp.WriteLine` on registration failure prints `location`, not the plugin path. I leave that as is, since changing the message is outside a rename.

No new test is strictly needed, because the emitted logic is identical. The check that matters is that the project compiles and that a denoised render produces the same depth, albedo and normal channels as before. If there is an existing test or sample scene for the denoiser channels, rerunning it confirms the index arithmetic is untouched: depth taken from component 0, albedo from components 0 to 2, and normals remapped from 0..1 to -1..1.